The accessor for reading a single system setting has been renamed to the singular GetSystemVar, but this ledger code still calls it by the old plural name. Every place that reads NUMBER_WORKSTATION to build the per-workstation download flags now refers to a method that no longer exists, so the project does not build. The ledger code needs to read the setting through the renamed accessor. How many workstation flags get written, and their values, must stay as they are today, because other workstations rely on those flags to pick up ledger rows.

In this file, five branches compute the IS_DOWNLOAD string the same way. Each reads NUMBER_WORKSTATION through mGARRERIAMain.SystemVars.GetSystemVars and passes the result to Convert.ToInt32. It then loops k from 0 up to that number and appends one character per workstation: '0' when CommunicateManager.IsPulic("LEDGER") is true, '1' otherwise. The comment at the first site spells out the edge cases. A null value becomes 0 and yields an empty string. A non-numeric value throws before anything is deleted. I want to keep both exactly as they are.

The plural name is being retired in favour of GetSystemVar, since each call takes one key and returns one value. Sibling files in the ledger namespace are being moved to it too, at the same NUMBER_WORKSTATION reads and at other keys such as TRAN_ID_CLTGCN, the DECIMAL_* settings and CREDIT_LIMIT_BY_ITEM_CLASS1. Alongside this, the TableManager loaders and MsgManager.GetMessage are being renamed. So the job here is to swap the method name at each call and touch nothing else.

I considered pulling the five identical flag loops into one helper while I'm editing them. I'm not doing that. The sibling files repeat the same loop with their own variable names, so a helper in this file alone would be inconsistent with them and would widen a change that should stay mechanical. I'm also keeping the Convert.ToInt32 wrapper as it is, rather than switching to a direct cast. The value may arrive boxed as something other than int, and the null-to-zero behaviour depends on Convert.

Because the old name goes away, any caller I miss fails to compile rather than misbehaving quietly. Still, I should search the whole solution for GetSystemVars so nothing is left over. I also need to check that GetSystemVar returns the same boxed object for a key, including null for a missing one; I'm assuming that, not proving it. A test should fix three things. IS_DOWNLOAD has exactly NUMBER_WORKSTATION characters. It is all '0' for a public LEDGER table and all '1' otherwise, so NUMBER_WORKSTATION 3 gives "000" or "111". A missing setting gives an empty string.